The city map built for the test scene has no neighbour hospitals on it. The CityUIController gets special-patient pins and patient-group pins, but its neighbour buildings and neighbour detail cards are never created. A neighbour can therefore only be visited by calling the request manager directly, and the real path of tapping the neighbour on the map and pressing its visit button goes untested. The scene should show each city neighbour on a card of its own. Tapping that card and then its visit button should take the player to the neighbour's hospital, as it does in the game.

The scene wiring creates the UIController and fills the city UI with special-patient pins and patient-group pins, each set under its own parent on CityUIPanel. Nothing fills CityUIController's NeighbourBuildings or NeighbourHospitalItems. That is why the server test has to reach the neighbour through NeighbourRequestManager.RequestFetchNeighbour, which skips the CityPlayerDetailsPanel completely. I want the map to have real neighbour plots so the controller can place neighbours the way it normally does.

I'll add the plots the same way the pin helpers work: one parent object under CityUIPanel, with a fixed number of plots created in a loop. Each plot gets a building GameObject and a CityPlayerDetailsPanel card, added to the two lists at the same index so they stay in step. The controller probably pairs building i with card i. I'm guessing at eight plots, and whether the controller expects more still needs a look. The card also needs its inputs. The small form gets a Button that calls SmallDetailsButtonTapped. The large form gets a child "visit_button" that calls VisitPlayerButtonClicked. I'll hook up the listeners in code, because the scene has no serialized events.

The test should check three things. Once the city map shows, exactly one card is active in the hierarchy, and its NameLabel text matches the neighbour's PlayerName. Later, invoking the small form's button and then the large form's child button should end with GameStateManager.IsVisitingHospital true and the hospital loaded. A card left over from an empty plot must stay inactive, or the single-card check fails.